The device update view still filters and sorts units using the old indoor and outdoor address class names. The rest of the project now identifies these units by a single indoor class and a single outdoor class. The view needs to use those same classes. Then choosing Indoor or Outdoor in the device type combo lists the right units, and outdoor units with set address 0 still go last. Also, each unit queued for an update currently starts as Ready, but it should show as in progress from the moment it is queued.

This view does four things with address classes. It fills the target list in `_uiDeviceTypeCombo_SelectedIndexChanged` through `FindDeviceUnits`. It accepts or ignores `DeviceAdded` events based on the combo index. It skips addresses whose class does not match the selected index when it builds the update set. And it moves outdoor units with `SetAddress == 0` to the end of `updateItemInfo` before handing the array to the service. All of these compare against `NAddress.AddressClass.IndoorUnit` or `NAddress.AddressClass.OutdoorUnit`. Related code elsewhere now uses `AddressClass.Indoor` and `AddressClass.Outdoor`. That includes the service checks that used `Controller`, and the RMC address view that used `B0_INDOOR`. So this file must use the same two members. Otherwise it disagrees with the service on which class a unit belongs to, or it stops building once the old names are gone.

The obvious fix is a direct substitution at each site: `IndoorUnit` becomes `Indoor` and `OutdoorUnit` becomes `Outdoor`. I don't want to restructure the index-to-class mapping here. The comment in the filter block already warns that the mapping must stay in step with the combo items and with the switch in `_uiDeviceTypeCombo_SelectedIndexChanged`. Keeping the indices 0 and 1 tied to indoor and outdoor in all three places preserves that agreement. Indices 2 and up (MCU, OnoffController, PIM and the rest) keep their current class members. The single `&` in the filter stays as it is, since the comment notes it gives the same result as `&&` there.

The outdoor reordering matters most. The service side now treats the outdoor unit with set address 0 as the main unit. `GetSetLayerChannel` and the file-rename check both look for `Outdoor` with `SetAddress == 0`. The loop here removes at `i` and appends, which keeps `Count` constant so the loop still terminates. Its condition just has to test the same class. If it kept testing a class that no device carries, the main outdoor unit would not be moved last. The order handed to the service would then quietly change.

Separately, when the selected addresses are turned into `DeviceUpdateItemInfo` entries, each entry's status is set to `DownloadStatus.Ready`. These entries are built exactly when the user commits to updating those units. So the status should be `DownloadStatus.Processing` from the start, so the view does not show queued units as idle. I need to check how the service and any status column react to an entry that begins as Processing. In particular, nothing should wait for a Ready to Processing transition before acting. That still needs a look.

Other places also have to move to the new members. The indoor list view's initial `FindDeviceUnits` call and its `DeviceAdded` handler need updating, as do the RMC address view and the device unit service's controller checks. Those belong to the same rename. Any remaining references to `IndoorUnit`, `OutdoorUnit`, `Controller` or `B0_INDOOR` across the project should be searched for. The report service probably keys its outdoor data on the outdoor class too.

A test should check four things. Selecting index 0 lists only indoor devices, and selecting index 1 lists only outdoor devices. A `DeviceAdded` event for an outdoor unit appears only while index 1 is selected. When the update set contains an outdoor unit with set address 0, that unit is last in the array passed to the service and the count is unchanged. Every queued `DeviceUpdateItemInfo` starts with `Processing` status.